The EndlessOffer feature pins every registered view, including the main scene, the inbox scene, the sector scenes and all the item scenes, to the widescreen-tablet aspect. That ties the offer's layout to a single device shape instead of letting the view system decide per device. Other feature plugins have the same problem with their own fixed values. The EndlessOffer views should no longer declare any particular aspect, so the resources load the same way on every screen. Archive paths and scene names must stay exactly as they are.

Today `GetViewInfos` in the EndlessOffer base views builds a list of type-to-`ViewInfo` pairs. Four come from "Features/EndlessOffer/EndlessOffer.zip": "scene", "sceneInbox", "sectorRegular" and "sectorRegular_inbox". The other nine come from "Features/EndlessOffer/EndlessOfferItems.zip", one per item kind: coins, boosters, free spins, valdaria draws, minigame, turbo wins and so on. All thirteen pass `AspectType.WidescreenTablet` as the third argument, so each registration claims a single device aspect.

That value is the problem. The same kind of fixed aspect turns up in other plugins in different forms. BuySlotFeature uses `Base`, CloverChase uses `Mobile`, and the collaboration challenges use `Auto`. None of them looks chosen on purpose. EndlessOffer has no reason to be tied to a tablet layout, and the aspect a registration declares probably steers which layout or resource variant gets resolved. On phones or other shapes that can give the wrong look, or a lookup that does not match what is packaged. The goal is for these views to stop asserting an aspect and leave that choice to whatever the view system does with `AspectType.Undefined`.

I am replacing `WidescreenTablet` with `AspectType.Undefined` on every entry and leaving the archive path and scene name exactly as they are. Those two strings are what tie a type to packaged resources, and a wrong name only shows up when the view loads. I could map each view to its own aspect, or give the offer views a device-dependent value, but nothing in the code supports picking a different aspect per view. That would just replace one guess with another. I am also keeping the aspect as an explicit third argument rather than changing how `ViewInfo` is built, so the intent is visible and the calls keep the same form as the sibling plugins after their matching edits.

There are a few edge cases. Several entries share an archive, and "scene" is used both here and in other features' archives. The entries are told apart by archive plus scene name, and I am not touching either, so the change to the aspect should not make any two registrations collide. I still need to check how the view loader treats `Undefined`. If it filters or indexes by aspect and expects a concrete value, every one of these views would fail together, not just one. The order of entries and the type for each scene stay the same.

The other plugins need the same edit so the behaviour is consistent. That covers the BuySlotFeature panel and buy popup, the CloverChase coin, scene, in-lobby and popup views, and the collaboration challenge views. Any code that reads the aspect from a `ViewInfo` to make a decision is probably worth a review as well, since it will now see `Undefined` for these features.

A test should call `GetViewInfos` and confirm it returns thirteen entries. It should check that each type still maps to the same archive path and scene name as before, and that every entry's aspect is `AspectType.Undefined`. Checking the paths and scene names matters as much as checking the aspect, because a slip in a string during a bulk edit would only surface at load time.